While an alarm is active, the warning sound plays once and then goes silent instead of repeating until the alarm clears or the stop flag is set. Separately, clearing the alarm selection throws when the grid holds records that are not data records, such as group rows, even though it is meant to skip those. Both should work: continuous warning sound, and safe deselection.

The noise loop runs while _continueMakingNoise is true and calls Thread.Sleep(1000) between checks of the disable flag and the active alarm count. The media players probably belong to this same thread's dispatcher. If so, their events, including MediaEnded, are queued to that dispatcher. Blocking the thread with Sleep means the queue is never processed, so playerWarning_MediaEnded never runs and playWarning is never called again. Moving everything onto a DispatcherTimer would mean restructuring the loop and its shutdown order. The smaller fix keeps the loop and replaces the sleep with a wait that keeps the dispatcher running: push a DispatcherFrame and let a DispatcherTimer on the current dispatcher end that frame after the interval. The timer must be stopped afterwards so it does not fire again.

Stop latency stays the same, up to about a second, because the flag is still only checked once per pass. Events now run inside the wait, so MediaEnded can call playWarning while the loop is mid-iteration. I need to check that this reentrancy does not fight with the loop's own play and stop calls.

The deselect bug has a different cause. (r as DataRecord).DataItem dereferences null for any non-DataRecord, so the null check never gets a chance to skip it. Testing with `r is DataRecord` before the cast fixes that.

Tests should pin down three things: the warning repeats past its first play while alarms remain, the sound stops once the count reaches zero, and deselecting in a grouped grid does not throw.